When a search starts while the on-disk sidecar index for a large log is still being built, the build is stopped so the search can run. Afterwards the sidecar is sometimes thrown away and the document falls back to an in-memory index, even when the sidecar was already finished or had not been started yet. A search during the build should never cost the user the sidecar: once things settle, the document should be indexed, backed by the sidecar, and read lines correctly.

The resume path after a search-interrupted build in ProDocuments handles a `partial` state. If `partial.CanResume` is false or it has no `SourcePath`, it calls `partial.Discard()` and starts `session.BuildIndexAsync()` in memory. That branch lumps together two timing cases that are not failures. In one, the builder had already written and placed the whole sidecar when it was stopped: `TmpPath` is empty, `NextBlock >= BlockCount`, and `SourcePath` is set. In the other, the build was stopped before writing began: `TmpPath` is empty and `SourcePath` is null. In both cases discarding the sidecar is wasteful, and the first one throws away finished work.

I am not widening `CanResume`, because a stopped build that cannot really be continued should still go down the discard path. Instead I check for the two cases first inside the failure branch. A finished sidecar gets adopted into the session through a helper that takes over the completed file and then returns. A build that never started is simply restarted with `StartIndexingAsync(session)`, but only when `state.Closing` is false, so a closing session does not start new work. Any other state still discards and builds in memory. I need to check that the adopt helper sets the search source and the indexed flag the same way a normal completion does.

The test should force the interrupt path every time. Setting `MinSidecarBytes` to 1, `FinishIndexMaxBytes` to 0 and `FinishIndexFraction` to 2.0 makes the search stop the build whatever the file size. These are static settings, so Dispose has to put them back. The test then checks that the hit count matches the number of ERROR lines. It polls until `IsIndexed` is true and `SearchSource` is not null. Finally it reads a line deep in the file to confirm the sidecar gives the right text.